Currency bundles misbehave in several ways. Comparing two bundles silently deletes their zero-amount entries, so a wallet can lose a currency just by being compared. Bundles that are equal (one has an extra zero entry, or 1.0 versus 1) can give different hash codes, which breaks dictionaries and sets. Loading from storage keeps the stored order instead of the usual sorted order, and keeps the old cached hash. Amounts saved as text under a comma-decimal locale cannot be read back correctly under another locale. All of these should behave consistently.

Right now `CurrencyValue` keeps its amount as text in `stringValue`, written with `value.ToString()` and read with `decimal.Parse(stringValue)`. Both use the current culture. Under a culture with a comma decimal separator, 2.5 is written as "2,5", and reading it later under another culture gives the wrong number. I will use `CultureInfo.InvariantCulture` for all three: the constructor, the path that writes back zero, and the parse. Then the stored text no longer depends on locale.

Hashing is the second problem. Both `CurrencyValue.GetHashCode` and `Currencies.GetHashCode` hash `ToString()`. `Equals` treats 1.0 and 1 as the same amount and ignores zero entries, but the text form keeps the trailing zero and lists the zero entries, so equal objects can hash differently. For a single value I will XOR the currency name's hash (0 when the name is null) with `Value.GetHashCode()`. Decimal hashing already treats 1.0m and 1m alike. For the bundle I will fold in only the entries whose amount is not zero, multiplying by 31 each step. This depends on entries always being kept in the same order, and that ties into loading. `FromStorage` currently appends entries in dictionary order without sorting, so two equal bundles could hold their entries in different orders. I will route each entry through `SetValue`, which probably inserts in sorted order like the normal path; I should confirm that. I also need to reset `hash` to 0 there, or a hash cached before the load outlives the new contents. A computed hash of exactly 0 just means it gets recomputed each time, which is harmless.

`Equals` removes zero-amount entries straight from `values` on both sides, so calling it mutates both bundles. The comment there already says so. The existing zero-skipping loop is fine as long as it runs on copies, so I will wrap each list in `new List<CurrencyValue>(...)` and not rewrite the comparison.

Tests should check that a bundle with a zero entry and 1.0m gold equals a plain 1m gold bundle and has the same hash. They should also check that it still contains the zero entry after the comparison. Next, a bundle whose hash was taken before `FromStorage` with unsorted keys should equal and hash like one built directly. Last, text written under a comma-decimal culture should read back as 2.5 under the invariant culture. Some tracking code that formats euro values with `ToString()` has the same locale issue and gets the same invariant formatting.